When the INI's DebugFile entry is empty, RP1210CSettings falls back to a default debug log path that has a doubled backslash after the drive letter. The default should be the normal single-backslash path C:\RP1210C_DebugLog.txt, so the log goes to a well-formed location.

In the RP1210CSettings constructor, when the INI's DebugFile value is empty, the else branch assigns DebugFilePath the literal @"C:\\RP1210C_DebugLog.txt". Because it is a verbatim string, the escape is not processed, so the value really contains two backslashes. The literal was probably written as if it were a regular escaped string. The fix is to keep the verbatim form and use a single backslash. That is more readable than dropping the @ and keeping the escape. Windows may tolerate the doubled separator, but the stored and displayed value is still wrong. It would also be written back to the INI if the settings are saved.

The existing test writes an INI with an empty DebugFile and asserts the default path. That test currently encodes the same doubled-backslash value, so it has to change with the fix. It should pin the exact single-backslash string along with the other defaults it checks: DebugLevel 2, size 512 and append mode true.